The subject-four exam score page has three problems. First, if someone types an unreadable start or end date into the date filter, the listing fails when it builds its query. Second, when a single student's result is saved as failed from the grid, it gets a different score value than the batch "fail" action, so results are inconsistent. Third, the batch pass and batch fail actions leave the exam attempt count untouched, unlike the single-student action. Bad dates should simply be ignored, and every path should record scores and attempts the same way.

The page's filter trims txtStartDate and txtEndDate. Whenever both are non-empty, it calls DateTime.Parse on the value with " 0:00:00" or " 23:59:59" appended, to build the km4date range. Any text that isn't a date throws at that point. My plan is to TryParse each value with the same suffix first and blank it on failure. The existing empty-string check then skips the date clause, and the exception goes away. I don't want to show an error here. This is only a search filter, so silently dropping a bad bound is good enough. If one bound is valid and the other isn't, the range clause is skipped, which matches what already happens when one field is left empty.

In the grid item command, the single-student save calls BatchUpdateKM4Score with 0, then updates times and date. The batch pass action uses 1 ("及格") and the batch fail action uses 2 ("不及格"), so 0 looks like a leftover value that doesn't mean fail. I'll change it to 2. I also need to check what else reads a km4 score of 0, probably as "not yet scored", so I don't break any listing filters.

The batch pass and batch fail handlers never call BatchUpdateKM4Times, so the attempt count falls behind. I'll call it after the score update in both. The same three fixes apply to the subject one, two and three pages, which follow the same pattern. Tests should cover: a garbage date doesn't throw and the range is dropped; a single fail stores 2; and both batch actions increment the count exactly once.